The picture box no longer builds against the reorganised image resources: its icon and image lookups point at helpers that now live in the desktop image-resources namespace. It should keep showing a named icon at the chosen size, or a named image, as before.

When the picture file is set, the control reads IsIcon. If it is set, it asks IconAsImage.GetIconAsImage for mPictureFile at IconSize. Otherwise it asks Images.GetImage(mPictureFile, true). Any failure is caught and cleared through ProjectData, so a bad name leaves the control quietly without a new image. Both helpers are reached through the short name ImageResources. The icon helper now sits in Autodesk.Map.IM.ImageResources.Desktop. It takes the file name, drops the extension, loads the window icon and returns a bitmap of size by size. The short name probably no longer resolves to that namespace from inside the forms code.

I will write out the full namespace at both call sites rather than add a using directive. A broad using could pull in other names, such as a Desktop or Control type, that clash with the forms types. For the same reason I will spell the catch type as System.Exception. Something called Exception is probably in scope now, and I still need to check that. I should also look at where the Images class now lives, to be sure that it sits beside IconAsImage.

A test should set IsIcon and IconSize, then the picture file, and check that the image is IconSize square. It should also check that an unknown name does not throw.